The sync service's WinServiceWork base class drags in a pile of using directives it no longer needs, and some of them tie it to namespaces that are being trimmed or reorganised elsewhere. The cleanup should let the file still compile. Callers that have no exception to report should be able to write a log entry without passing a null exception argument every time.

This file imports RaldalinDAO, Infrastructure.Email, API.HelperLogic, StockExtract, the SDK request and result model namespaces, and ErrorLog, and I believe nothing in the class uses them. Neighbouring files are being cleaned the same way. IWLZ is losing most of its imports and becoming a partial class with virtual defaults. Two of the SyncHelper files switch to global:: qualified usings. So stale imports here risk breaking the build, or at least add noise, once those namespaces shift. I'll drop them and keep System.Web, MyDBHelper, APIResult, SDK and Msg.Push, which still look needed. Before I finish I still need to check that no type in the rest of the file resolves only through a dropped namespace.

The protected WriteLog(cfg, tit, logStr, ex) currently forces every caller to supply an Exception. Giving ex a default of null lets informational logs leave it out. Existing call sites are not affected because they still pass the argument explicitly. I add the default rather than an overload, because a second method with the same name could make calls ambiguous.

WriteLog must cope with ex being null, and I need to confirm the body doesn't dereference it unconditionally. A build plus a call with no exception argument should confirm the caption is set and nothing throws.